The Status constants use inconsistent naming: some members are all caps, like FAILED, and workflow errors use Errored. We want one consistent naming style across the shared constants, with every consumer using the new names, so the code reads uniformly and builds cleanly.

The workflow manager marks a workflow as failed in two places: after a step error, and when retries run out and the workflow is marked Dead. In both places it sets _workflow.Status and _workflow.CurrentQuestionStatus to Status.Errored and then persists. The shared Status constants are being renamed for consistency. FAILED becomes Failed, and Errored becomes Error. Every reference has to follow or the solution stops compiling. So in this manager I only swap Errored for Error in both spots. The order of the assignments, the reset of ErrorRetries and the Persist call all stay as they are.

The values written to the database matter here. The cache DAO casts Status to int inside SQL strings, so the renamed members must keep their numeric values. I still need to confirm that Error keeps Errored's value and Failed keeps FAILED's, so stored rows still map correctly.

I also have to search the other projects for leftover uses of the old names. A test should check that a workflow that has run out of retries ends with Status and CurrentQuestionStatus both equal to Status.Error, and that the persisted integer is unchanged.